The scheduler list code that advances to the next item, and the code that loads saved schedule entries, is hard to follow. The advance logic goes through two redundant aliases of the list box and writes the selected index twice. The loading loop uses vague names such as `arrayList` and `setting2`, which sit awkwardly next to the `setting` collection. I want both spots rewritten to read plainly, with exactly the same behaviour: same playback order, same wrap-around, same handling of skipped entries. That makes future changes to scheduling less error-prone.

Right now, moving to the next item declares `scheduleListBox` and `scheduleListBox2`, both just `this`. It computes `num = selectedIndex + 1`, assigns `num` to `selectedIndex` through one alias, then assigns `num % this.Controls.Count` through the other. The end value is the same as a single `(this.selectedIndex + 1) % this.Controls.Count`. Along the way the field briefly holds the unwrapped value, which equals the count when the last item was selected. The extra aliases add nothing. I'll collapse this into one assignment on `this.selectedIndex`. The existing comment still describes the result: after `Play` sets the index to -1 the first call plays item 0, and with 3 items index 2 advances to 0. The division by `Controls.Count` is the same expression as before, so an empty list still throws, but now before the field is changed rather than after it holds the unwrapped value.

In the loading thread, the loop variable `setting2` reads like a second collection next to `setting`. I'll rename it `entry`. The accumulator `arrayList` becomes `items`, since it holds the built `ScheduleListItem`s that go to `AddControls`. The logic stays as it is. A null `filePath` still goes to `CreateScheduleItemByStandaloneMode` with the entry's mode, and anything else goes to `CreateScheduleItemByFile(..., false)`. The entry's duration is copied onto each item that was built, and null results are skipped. After the loop, the selected index, layout, scroll and notification steps are unchanged. All the renamed names are local, so nothing outside these methods needs touching.

A test should pin down the cycle. With three items, repeated advances after starting playback should select 0, 1, 2, then 0, raising the selected-index notification each time. For loading, a setting list that mixes file entries, standalone entries and one entry that fails to build should produce only the built items, in order, each with its configured duration. The selection should end at 0, or at -1 when nothing loads.